Query stage 8 currently has the same value as MonitorQuery, so the two stages cannot be told apart. Any answer, or missing answer, for one is treated as if it belonged to the other. Stage 8 should be its own stage, distinct from the monitor query. The stages that follow it, the status stage and the SNMP adapter's detection read, must keep the values they have today.

In the query-stage enum, eQueryStage8 is pinned to MonitorQuery. A comment explains this as the stage whose missing answer turns the point-to-point link's connection off in CODUReflectionManager. Because of the alias, every place that keys on the stage value sees a monitor query and stage 8 as one thing. The gap it leaves is kept by writing eQueryStageStatus as eQueryStageEX4 + 2. I want stage 8 back as a normal sequential member right after eQueryStageEX4. It then takes EX4 + 1, the slot that was skipped. eQueryStageStatus follows implicitly at EX4 + 2, the same value as before, so Detection (eQueryStageStatus + 2) does not move either. I prefer this to giving MonitorQuery a new value, because other code depends on the monitor stage, and this way only stage 8 changes.

The alias also means code that matches on MonitorQuery may be relying on stage 8's answer path, or the reverse. I still need to check the reflection manager and the monitor handling to see that each stage value now goes where it should. The unit test StoppedUnitTurnsThePointToPointLinksConnectionOff pinned the connection-off behaviour that came with the aliased value. I'm removing it rather than keeping an expectation tied to the old alias. A replacement test should at least confirm that eQueryStage8 differs from MonitorQuery and that the status and detection values are unchanged.